The XPort config-port receive loop accepts the first datagram from any sender. It compares the device address against an endpoint it has just built from that same address, so the comparison always holds. When several devices or other hosts answer on the config port, a stranger's reply can be taken as the target device's response. Replies should come only from the configured device. When the configured address is the broadcast address, any responder should still be accepted.

The loop builds _remoteEP from m_IPAddress and m_ConfigPort, reads the address back out of it, and checks it against m_IPAddress. That check compares the address with itself, so it always passes, and ReceiveFrom inside the if takes whatever datagram comes first. The real source only gets written into _remoteEP after the check has already run. The fix is to call ReceiveFrom first and then test the address it actually reports. If the source does not match, the loop goes round again and is still bounded by tickEnd and the socket's ReceiveTimeout.

One edge case matters. If m_IPAddress is IPAddress.Broadcast, no reply can ever come from that address, so strict matching would always time out. That is why I accept any sender in that case. I also update the comment above the loop, which currently describes the always-true behaviour. The copy into _RxData still uses _numReceived, and replies are still capped by the 1024-byte buffer.

A test should check three things:
- a datagram from a foreign host is skipped and the device's later reply is returned;
- broadcast mode returns the first reply it gets;
- only foreign traffic still ends in a timeout.